The email check on the authentication panel accepts addresses that end with a dot whenever an earlier dot appears, such as "first.last@example.". Such an address cannot be valid and should be rejected the same way "user@example." already is, before it reaches sign-up or login.

The validator rejects an address when the '@' is missing, repeated, first or last, or when the last '.' comes before the '@'. The trailing-dot rule compares email.IndexOf('.') with email.Length - 1. IndexOf returns the first dot, so the rule only fires when the single dot in the string is the final character. With a dot in the local part, as in "first.last@example.", the first dot is well before the end. The check passes, and the address is accepted.

Comparing email.LastIndexOf('.') with email.Length - 1 instead catches a trailing dot no matter how many dots come before it. This matches the LastIndexOf('.') already used in the dot-versus-'@' rule, so I leave the other conditions alone. Tests should reject "first.last@example." and "user@example.", and still accept "first.last@example.com" and "user@example.com".